The 7-bit packing routine in the SMS notification code is hard to read. It uses throwaway array aliases and index temporaries just to adjust bytes in place. I want that loop simplified so the bit-shifting logic is easy to follow and review, with packing output kept byte-for-byte identical.

Inside the `shift != 7` branch, the loop takes `lowBits` from `padded[i + 1]` using `PowSum(0, shift)` and subtracts it from that byte. It then divides `padded[i]` by 2^shift and adds `lowBits` scaled by 2^(7 - shift). Each of these in-place updates goes through a local alias of `padded` (`array2`, `array3`, `array4`) and an index copy (`num4`, `num5`). That is noise. It hides that every operation targets either `padded[i]` or `padded[i + 1]`.

I'll write each compound assignment directly on `padded[i + 1]` and `padded[i]` and drop `num4` and `num5`. The casts and the `Math.Pow` arithmetic stay exactly as they are, so byte wraparound and truncation behave the same, including the last-element case where `lowBits` is 0. I'm not reworking the `Math.Pow` math into shifts in the same step, to keep behavior provably unchanged. A test should pack a few messages, including lengths that end mid-octet and at a multiple of eight, and compare the result against the current output.